The XP panel's caption corner options promise more than the control uses. Only the top corners of a caption are ever meant to be rounded, yet the corner type also offers bottom-left, bottom-right, Bottom and All. The property-change event arguments also carry a property identifier that nobody reads. Trim the options to what is actually supported and drop the unused payload, so the public surface is honest and smaller.

The CornerType flags offer None, TopLeft, TopRight and Top, plus BottomLeft, BottomRight, Bottom and All. The caption path builder tests each of the four single-corner flags against CaptionCornerType. When a flag is set it adds an arc, and when it is not it adds a zero-length line at that corner. Only the top corners are wanted, so I am dropping the bottom members and the combinations built from them. That leaves Top as TopLeft | TopRight. In the path, the two conditional bottom corners become a single straight line from the bottom-right to the bottom-left, then the figure closes. The caption's lower edge is then always square, and the top-corner logic stays exactly as it is. Any caller, designer file or serialized setting that uses Bottom, All or the bottom flags will stop compiling or loading, so I still need to search for those uses.

XPPanelPropertyChangeEventArgs has a constructor taking an XPPanelProperties value and a read-only Property. I am removing both and leaving an empty EventArgs subclass. TextElementPropertyChangeEventArgs gets the same treatment. Every place that constructs these with an argument, or reads Property, must change too. XPPanelProperties itself might then be unused, which needs checking. A test should confirm that the caption path with Top has arcs only at the top and a straight bottom edge, and that None gives a plain rectangle.